Replies from the game server need to tell the client about the player's current state: a set of bits that the game reads one at a time. Today a frame carries only a length, a message id and an error code before the body. The client has no way to learn when that state changes without adding a separate message. The wire format should carry the state on every frame, so that the client can notice a change on any reply and let the rest of the game react to it.

At present the codec writes a frame as a big-endian int32 length, then msgId, then the error code, then the struct slots. ReadFrame rejects any length below 8, because those two header ints are the minimum. Reading player state from the body of particular messages would tie it to specific replies. I would rather give every frame one more header int. Requests send 0, and replies fill it with the state bits. That keeps the struct layouts untouched and lets the network loop pick up the state no matter which reply arrives.

In Encode, I add a trailing optional `state` parameter that defaults to 0. Existing request-sending calls then still compile and put 0 on the wire, and the int goes right after the error code. ReadFrame gains an `out int state`, reads it after the error code, and raises the minimum length to 12, since a frame now needs three header ints. The header comment changes to match. Because the frame changes, the server has to emit the extra int too. Otherwise every body is read four bytes off, and a frame shorter than 12 is now an IOException instead of a valid empty reply.

Every caller of ReadFrame must add the new out argument. The GameServer read loop stores the value on each queued message so that Update can compare it with the last state it saw and send a notification when it differs. The round-trip test should encode with a non-zero state, such as 32, and assert that the same value is read back. It should also still check that the body decodes correctly after the longer header.